The schedule code, and several forms, still read services from the shared `_Di` container through the old PascalCase names (`ProductService`, `CategoryService`, `ConfigService` and so on). Other parts of the application already use the underscore-prefixed member names, such as `_Di._configService`, so the project is inconsistent and the stale references probably stop it from building. Every consumer should reach the container's services through one naming convention, so the whole solution compiles again and behaves as it did before.

In this schedules class, the readonly service fields are filled from `_Di` when the instance is created. The comment above them says exactly that. Each field points at a PascalCase member such as `_Di.ProductService` or `_Di.ReportSumaryRealService`. Elsewhere, for example in the appointment code, calls already use `_Di._configService`, `_Di._appointmentService` and similar names. That tells me the container exposes underscore-prefixed members, and these older references have fallen behind that convention.

I could add PascalCase aliases on the container so old callers keep working. That would leave two names for every service and keep the inconsistency in place. I would rather switch every caller to the underscore form. Here that covers all thirteen service fields: product, category, employee, order detail, order payment, order, refund, refund detail, refund payment, message, send mail, config and report summary. The field names and types stay as they are, and `_dateFrom` and `_dateTo` are untouched, so nothing downstream in the class needs editing. I assume each underscore member returns the same instance as its old counterpart, but I still need to confirm that in the container.

The same rename has to happen in other consumers. That includes the employee test list, the Clover config form, and the payment-type lookups that call `_Di.CategoryService.GetList`. While I am in those files, I will also drop usings that are no longer needed. Where a bare `Globals` reference is ambiguous, I will qualify it as `Tai.Services.Globals.GuidCpuValue`. Clearing any dead code that references these members needs a check too. The main test is that the solution compiles. After that, a run of the schedule should confirm each field resolves to a non-null service.